In the recognition layer, several classes use one name, GetSettingsHandle, for unrelated jobs. Sometimes it returns the settings handle, sometimes the page's native handle, and sometimes it hides the base member to reload data from the engine. Callers must cast to reach the right one, which makes native calls easy to get wrong. Each operation should have a distinct, honest name so the code reads clearly and is safer to change.

Right now the page class has an internal GetSettingsHandle that returns the raw pageHandle as an IntPtr. Because of that, the base class's settings accessor is hidden. PdfPageBuilder can only reach the settings handle by casting to ImGearRecSettingsCollectionObjectBase. The image, zones and statistics types also use `new` to shadow GetSettingsHandle with a void method that refreshes from the engine. In this converter, both the single-page and the array overload of kRecConvert2DTXT fill pageHandles from page.GetSettingsHandle(), which is really the page handle.

I'm renaming the page accessor to GetHandle and the shadowing reload methods to Refresh. This clears the hiding, so the casts can go and base.GetSettingsHandle() means the settings object again. It is a pure rename, and the same native handles should still go to the same calls. Every caller in the other files must move together: document insert and update, the zones load and save paths, and the image info and palette calls. The statistics class probably needs the same Refresh rename, and I still need to check it. The existing conversion tests should still pass. A text conversion of a single page and of several pages should produce the same output as before.